The integer value-entry dialog no longer builds against the shared settings library. The library's names for value types (the eight signed and unsigned integer widths), for display formats (decimal, hex, binary) and for the key-filter kinds have been renamed, and other dialogs already use the new names. This dialog still refers to the old ones. It should compile against the current names and behave exactly as before: the same parsing per display format, the same validation message, and the same Tag values for every width. That keeps the dialog factory and its tests working for all integer settings.

This dialog handles one integer setting at a time. `ValueForSet` reads `tbxValue.Text` according to `_valueDisplayFormat`. Decimal text goes through the type's own `Parse`, hex through `Parse` with `NumberStyles.HexNumber`, and binary through `Convert.ToXxx(text, 2)`. In each case the target width comes from `_valueType`. The constructor picks the prefix label and the key filter. In decimal or real-value mode it uses `TextBoxInputCheck.CheckInput` with a signed or unsigned filter. Hex gets a hex filter limited to `_bytesAmount * 2` digits, and binary gets a binary filter limited to `_bytesAmount * 8`. `btnApply_Click` runs a `TryParse` check in decimal mode and shows "Недопустимое значение." on failure. It then stores the typed value in `Tag`. The one exception is that 8- and 16-bit signed values are stored as the result of `GetLastByte` or `GetLastRegister`.

All of that refers to enum members that no longer exist under those names. The settings library now spells them `SettingValueType.Uint8Type` through `Sint64Type`, `ValueDisplayFormat.Dec`/`Hex`/`Bin`, and `InputValueType.Int`/`UnsignedInt`. The new 96-bit dialog already uses `ValueDisplayFormat.Hex` and `InputValueType.UnsignedInt`, and the new dialog tests key their factory map on `Uint8Type` and the other `…Type` members. So the only thing wrong here is the spelling of the references. The logic is fine.

I could add the old names back to the enumerations as aliases, so this file would compile untouched. I won't. Aliased members make each enumeration carry two names for one value. The factory test compares `Enum.GetValues(typeof(SettingValueType)).Length` to the number of entries in its map, and aliases would probably throw that count off. They would also keep two vocabularies alive in the codebase. Renaming the references in this file is mechanical and leaves one set of names.

The rename has to be one-to-one, and I need to check each pair rather than trust the pattern. Unsigned8 through Unsigned64 become Uint8Type through Uint64Type, and Signed8 through Signed64 become Sint8Type through Sint64Type. `Decimal` becomes `Dec` and `Binary` becomes `Bin`. `Hex` keeps its name. On the filter side, `Integer` becomes `Int` and `Unsigned` becomes `UnsignedInt`, chosen by `_signed` in the same way as now. Nothing else moves:
- the parse calls and the hex/binary radix handling stay as they are;
- the `Substring(2, …)` that strips the "0x"/"0b" prefix from `StringCurrentValue` stays;
- the real-value override on the decimal filter stays;
- the `GetLastByte`/`GetLastRegister` special case for Sint8Type and Sint16Type stays.
Swapping a signed and an unsigned member by mistake would still compile. It would only show up at run time, as a wrong `Tag` type, a failed unboxing cast or a wrong filter, so I'll compare each case label against the parse call beside it.

Other places in the project probably still use the old member names too, such as callers of this dialog, the factory and any formatting helpers. I still need to take a look at those, though this file is the part I'm fixing now. The comment about removing "0x" and "0b" can stay as it is.

A test should show the dialog non-modally and fill `tbxValue` through its controls. It should cover every integer width in each of the three display formats. Applying, by button and by Enter, should give `DialogResult.OK` and a `Tag` of the expected CLR type and value. For Sint8Type and Sint16Type the expected `Tag` is the `GetLastByte`/`GetLastRegister` form rather than the raw `sbyte` or `short`. Out-of-range decimal input, such as 256 for Uint8Type, should leave the dialog open. The test should also confirm that the factory returns `FrmSetIntegerValue` for all eight integer types.